Saved player profiles break on devices whose locale uses a comma as the decimal separator, such as German. Resource amounts, race times and last-used timestamps are written and parsed with the current culture. A profile saved under one locale can then fail to load, or load wrong values, under another. Profile data should read back the same whatever the device's culture is. The rules tests should also confirm that spending a resource the player cannot afford fails for fuel as well as for money. Without that, players on many European locales lose progress or crash at startup.

Right now UserProfile writes entries like "Fuel#42.5" by calling ToString() on floats and DateTimes, with no culture given, so the current culture is used. The load path calls float.Parse and DateTime.Parse on the part after '#', also in the current culture. Under de-DE, 42.5 is written as "42,5". A profile moved between locales, or written before a culture change, then either throws or gives the wrong number. Even DateTime round-trips can fail, because the date order changes. The comment in the load loop already says that parsing follows the current culture. The fix is to write and parse every saved number and date with CultureInfo.InvariantCulture. That covers the default resources, AddCompletedLevel's raceTime, and the resource amount and used-date parsing. The save path that UseResource goes through probably needs the same look.

I'm choosing invariant culture over forcing the thread culture once at startup. Pinning it per call keeps the stored format independent of whatever else sets CurrentCulture, and the format stays readable JSON. While in AddCompletedLevel, I note that its Contains check compares the plain name against "name#time" entries, so it never matches. I'll compare against the name before '#', so a level completed again keeps its first entry. The PlayerResourcesInfo delegates get null checks, because the tests now drive paths like CallCurrencyNeeded for fuel without handlers attached.

The profile test should set CurrentCulture to de-DE. It then builds the saved strings by hand in invariant form ("Pack1@Level1#75.5", "Fuel#42.5", and a timestamp made with the invariant culture) and checks they read back exactly. It should also spend 0.25 fuel and assert that the saved value is "Fuel#42.25", which pins down the write side too. Separately, the resource test should check that a fuel spend of 500 fails like the money one does.